On several levels, the destination marker the scene builder creates is not the one that level's car-collision code hides and destroys once reached. The "destinationpoint" reference always resolves to the generic "destination" object. For example, on level 7 the marker named "destination levl7" stays in the scene after the car reaches it. Each level's destination point should resolve to the marker that level's own code uses, so that reaching it takes effect and tests can check it.

Today the static alias table maps "destinationpoint" to "destination" for every level, alongside "destinationpoint2" and "destinationpoint3". The comment I am adding records that CarController.OnCollisionEnter has a block for each level, and on some levels that block hides and destroys a differently named object as its destination point: "destination 001" on 5, "Dest Level6" on 6, "destination levl7", "destination levl8", "destination lvl9" and "destination lvl12". Because the alias is the same for every level, those levels wire the wrong object. I could add per-level aliases inside each level's block of the builder. A small per-level marker table is simpler. At the start of building, before any Make call, I look the level up in it and set aliases["destinationpoint"], falling back to "destination". I have to set that entry on every build, not only for the listed levels. The table is static, so a value written for one level would otherwise carry over into the next.

The level 8 test that checks the marker's activeSelf when leaving and re-entering the car now has to look up "destination levl8". I still need to check that the other levels' scenes create objects under exactly these names. A test should pin down that on level 7, hitting "destination levl7" once removes it, so a second hit reports "no destination levl7 in the scene".